On Mono, the optical-module combo boxes on the OEO monitoring forms do not show the polled state. The device reports an integer, such as normal mode for a module's work mode, but the combo box never selects the matching entry. Each combo box should show the matching entry after polling.

Each combo box binds to its own copy of ConstData.dtcbBase, which is filled from the enum for the light control (enumOEO100G光模块发光控制) and for the work mode (enumOEO100G光模块工作模式). The Value column probably comes from that base table as strings. The polled int is assigned to SelectedValue. Mono's ListControl compares SelectedValue with the column values without converting them, so an int never equals a string and no row is selected. The simplest fix is to make the Value column typed int on the copies DT and DT18, before any rows go in. Converting each polled value to a string at every assignment would work too, but it spreads the fix across many call sites.

DT17 and the others are copies of DT, so they inherit the int column. The write path, Convert.ToInt16(SelectedValue), still works with int values. The placeholder value -1 fits in an int. The sibling OEO form has the same setup and needs the same change for DTcb1 and DTcb9, along with an updated comment. A UI test should poll an OEO card and check that MA1 shows "普通模式".